The graph's X-axis window width is hardcoded as five spans of XTimeSpan in many places: when the window is pinned to the first sample, when it is slid to the newest sample, and when the per-tab StartXAxL/EndXAxL is set. Other parts of the code already use a named division count for the X axis. The two only agree while that count is five. If anyone changes the division count, the window math silently disagrees with the grid. All window-width calculations should follow the single configured number of X divisions.

In this file the X window is built from the literal 5 in two spots. One is the branch where the data is entirely inside the current window, so StartXAx snaps to WholeData[0] and EndXAx is set five spans later. The other is the per-tab code under _lock_TabSets. There, graphedDataSpan is XSpanL times 5 and is compared with the measured dataSpan. Depending on whether graphedDataSpan <= dataSpan and RenewDisplayF is set, the window is anchored either to the last sample (going back five spans) or to the first sample (going forward five spans). A comment elsewhere already notes that 5 and DIV_NUM_X only agree while DIV_NUM_X is 5. That is the whole problem: a duplicated magic number tied to a named constant.

I use DIV_NUM_X directly in MultiplyTimeSpan rather than adding a new helper for "window width". It is the smallest change, it matches how other spots already read, and it keeps each call site obviously tied to the grid. The fit test also has to use DIV_NUM_X, not only the endpoint assignments. Otherwise the decision of whether data fits and the width actually applied could diverge. The same replacement is needed across the other graph files: the reduce-centering code, where 2.5 becomes DIV_NUM_X / 2.0f; the auto-fit code, which divides the measured span by the division count; and the tab initialisation. The now-stale comments saying "five" probably deserve a look too.

Behaviour is unchanged while DIV_NUM_X is 5, so a test should pin that first. For a known XSpanL, EndXAxL minus StartXAxL should equal XSpanL × DIV_NUM_X in both the last-sample and first-sample branches. The boundary where graphedDataSpan equals dataSpan should take the last-sample branch. With RenewDisplayF false, the tab bounds should be left alone.